Several tests repeat the same setup to reach the map search: store the default branding, set the position near walk 12, and open the map from the start screen. I want this setup written once and shared, so the tests stay consistent and shorter.

The fault test that checks the map reloads walks after the user moves on starts by resolving IBrandingService and calling StoreDefault. It then calls MoveTo("51.05,13.74"), records Views.Shown.Count, runs the start screen's NavigateMapSearchCommand, and waits for a MapSearchViewModel. The location-permission job test and J06 repeat nearly the same block, and J06 sets the position key directly instead of calling MoveTo. I am moving this into one static helper in the class that already holds Shown, MoveTo and Until, and it returns the map view model.

This test seems to reach MoveTo and Until without qualifying them, so it can probably call the helper unqualified too. That also lets me drop its imports of the Remote interfaces and Search namespaces. J06 needs WalkRun-qualified calls, and its hand-written polling loop can become Until. The permission test sets its location-disabled setting before calling the helper, so that setting now comes before StoreDefault rather than after it. The assertions stay as they are, still expecting only walk 12.